Restoring saved state sets a vector field to zero whenever its key is missing from the save, instead of keeping its current value. Older saves, or saves without a given key, can then snap tiles, positions or directions to zero. A missing key should leave the value unchanged.

Each tile block loads the current position into a local, then calls TryGetAttribute with an out argument. An out parameter must be assigned on every path, so the seeded value is probably thrown away even when the key is absent. A comment elsewhere says this directly: the out value is written either way. The seeding looks like a fallback but does nothing. Some call sites work around this by reading into a temporary and copying it only when the call returns true. Repeating that pattern everywhere would be noisy. Instead I want a ref form of TryGetAttribute for vectors that assigns only when the key is found. Then every call site can pass its default in.

The same swap is needed wherever a Vector3 is restored this way, across many entity and AI classes, including the temporary-and-copy sites. Sites seeded with default behave the same as before. Here, the seed is tile0.position, a world position, but it is written back to localPosition. That mismatch deserves its own look. A test should restore from a save that has no key and check the field keeps its prior value, and from a save that has the key and check it is overwritten.